Customers can have a shirt discount rate, but it is never applied when a laundry item is a shirt. Separately, items that match no service discount can keep a stale Discount and FinalPrice from an earlier pass, and the fixed-amount spread can start from an unset FinalPrice. Shirt rates should apply, and every item's totals should start from a clean baseline so the amounts charged come out right.

In the percentage-discount loop, each item goes through an exclusive chain of checks on the letters D, L, P and O in `ItemCode`. Only the matching branch sets `s.Discount` and `s.FinalPrice`. An item that matches nothing keeps whatever those fields held before, which is probably left over from an earlier calculation. `customer.DiscountShirt` is never used. The fixed-amount loop further down spends the amount against each item's `FinalPrice` in list order, but it never sets that value first, so it works from whatever is already there. My fix is to start each item in both loops at `SubtotalAL + SubtotalButAL + Tax`, and in the percentage loop also reset `Discount` to 0. After that, only the matching discount branch changes the values.

For shirts, I add another branch to the same exclusive chain instead of a separate pass, because the comments say discounts are exclusive. It matches an 'L' code whose description, upper-cased, contains "SHIRT", when `DiscountShirt > 0`. It computes the discount the same way as the L branch: a percent of `SubtotalButAL`, rounded to 2 places. Because it sits after the `DiscountLD` branch, a shirt only gets the shirt rate when the customer has no LD rate. Tests should cover an LD-less customer with a shirt rate, an item with both rates, a lowercase "shirt" description, an item that matches no discount, and a fixed amount spread over several items.